The same work is written out several times across the pBuild windows, and the copies have begun to drift. The main window builds and draws a selected cross-linked PSM with its own code, separate from the cross-link editor's. The title/charge filter and the PSM filter each refill the PSM grid by hand. The two grid sort handlers are near copies of each other, and several windows build a labelled, modified peptide their own way. I want each of these done one way, so that what a user sees does not depend on which window produced it, and the displays and counts behave as they do today.

When a cross-linked pLink PSM is selected, the main window builds both peptides inline. For each one it calls Modification.get_modSites, then sets Pepmass and Tag_Flag. It creates a PSM_Help_2 with task.HCD_ETD_Type, copies the tolerance and ion_types from psm_help, and calls set_link before Switch_PSM_Help. It then draws through its own display_ms2 and MS2_Help wiring. The cross-link editor does the same job a second way: PSMions.get_peptide, a fixed "HCD" activation type, Switch_PSM_Help before setting Pep1, Pep2 and set_link, and drawing through Ms2_setting.redraw. Both produce "both peptides at the spectrum's charge", but nothing keeps them agreeing.

I will pull this into one internal method on the main window, link_help(psm, spec, shown). The editor will call it too. It uses get_peptide for both sequences with the label from Pep_flag and a PSM_Help_2("HCD"). The activation type looks harmless to fix, because ion_types is overwritten from shown right away, so it only chooses series that are then replaced. It copies the tolerances, switches with two copies of spec.Charge, and then sets the pair and link, in the editor's order. The method may throw on unreadable sequences or modification text. That suits the editor, which already catches exceptions and shows its input message. For PSMs loaded from a result, get_peptide is probably fine on well-formed data, but that still needs a look. Drawing then goes through Ms2_setting.redraw(this) in place of the copied MS2_Help block. redraw sizes the plot from dis_help.Psm_help.Peptide_Number, not from Math.Max(peps.Count, 1). I need to check that Peptide_Number gives 2 for the pair and 1 for an empty peptide list, and that redraw reads the Dis_help I have just replaced. A plain PSM still gets Switch_PSM_Help with empty lists, as now.

The filter windows each set data.ItemsSource and display_size themselves after building display_psms. I will make initial_Peptide internal and have them call it, so the grid is filled from display_psms in one place. Their loops become Where clauses over mainW.psms. initial_Peptide treats null as "every PSM". These callers always pass a collection, even an empty one, so they should not hit that branch. I still need to confirm that initial_Peptide does nothing beyond filling the grid and count that would surprise a filter.

SortHandler and SortHandler2 differ in two small ways. The protein handler looks up the property on typeof(Protein), while the PSM handler uses the first row's runtime type. The protein handler also goes on with an empty list, where the PSM handler leaves sorting to the grid. I will merge them into a generic sort_grid<T> that follows the PSM rules and returns the sorted collection, or null when there is nothing to sort. The PSM handler keeps display_psms when it gets null, so the commands that act on the shown PSMs still follow the visible order. Using the runtime type also lets pLink subclasses sort by their own properties.

Smaller points: read_Scan_Mass_Error becomes a Range/Select. The read_summary_txt comment should make clear that path is ignored. get_modSites should get its mass from PSM_Help.peptide_mass, not from its own residue and modification sum, which the other files already move to. Any remaining hand-built peptides, such as the ladder sequence box and the re-annotate window, should use get_peptide.

Tests should check these points. Selecting a cross-linked PSM and applying the same pair in the editor give matching matched peaks and link sites. A malformed editor entry still shows the message and leaves the display alone. Filtering by title or charge updates both the grid and the count, and an empty title and charge show every spectrum again. Sorting an empty grid does nothing. Sorting PSMs twice reverses the order, and exports follow the sorted order.